On the building detail grid, the element column's lookup combo uses a different style from the lookup combos on other screens. Users see the element looked up by its description, but the control behaves unlike the rest. It should match the common style that shows only the name, so lookups behave the same everywhere.

Today the grid declares the element_id column with SetComboMultiColumn. It reads its list from DataObject.DataSet.Tables[Hr_ElementOfBuilding._tableName], shows Hr_ElementOfBuilding._pr_des, stores Hr_Building_Detail._element_id, and passes ComboComType.DropDownList. Other screens call the same method with StaticData, TextBox, Combo, Grid, CheckCombo or Missing, and those are all moving to ComboComType.NameOnly. The scattered values probably do not reflect any real per-screen need. So I am not picking a "closest" style for each screen. I align this column with the same single value so every lookup column behaves alike.

Only the style argument changes. The source table, display member, value member and trailing false flag stay as they are. If the lookup table is absent, the indexer still gives null, exactly as before. Binding still happens only after all columns are declared. Any remaining SetComboMultiColumn callers that use the old values still need a look. A test should confirm that a stored element_id shows its _pr_des text, that picking a row writes back the element_id, and that behaviour with a missing lookup table is unchanged.